The test project and the common-practice device plugin no longer build against the current units library. They still refer to unit codes by old spellings, such as kPa and NONE, and to transfer-function codes by old names. The library now exposes these as kPA, None and the shorter transfer-function names. The solution should compile again, and the existing unit-conversion and comparison tests should keep checking the same behaviour: bar to kPA, Celsius to Kelvin and Fahrenheit, and unit-aware comparisons. Until then, nothing in the test suite runs.

This test class checks that an absolute value created in bar converts to 100 kPA to 6 places and that the result carries the kPA unit. It checks that 25 °C converts to 298.15 K and 77 °F. It also checks that one bar counts as greater than 99 kPA, equal to 1000 mbar and less than 101 kPA at precision 2. The failure is not in the arithmetic. The test refers to UnitsCodes.kPa, and that identifier no longer matches the enum member, which is now spelled kPA. The same applies to NONE, now None, in the generic tests and the plugin.

I could add alias members with the old spellings to the enum. I would rather not. Two names for one value make ToString and name-based lookups ambiguous. The plugin's UnitStruct and TransferFuncionStruct entries take a ResourceManager and probably resolve their descriptions by member name, so a duplicate name could pick up the wrong text. Renaming the references keeps a single spelling everywhere. The expected numbers, tolerances and unit assertions stay exactly as they are, so the tests still mean the same thing.

Beyond this file, the generic device test compares PVUnitsCode against kPA. The data-point helper uses kPA and None. The HART tests build Command35 with kPA. The plugin's sensor-limit defaults and its unit table need the new names. Its transfer-function table moves to Square, Square3, Square5 and Special. In the HART test files, the FrameModem write-to-read mapping and the tests that rely on it probably have to go, along with the reply-frame round-trip test. I should still check that nothing else uses them. After the change, the tests should still show that conversions and comparisons give identical results under the renamed codes.